The traveler classification component no longer builds, or no longer returns class probabilities. The ONNX prediction results now wrap the per-class probabilities instead of exposing them directly. The component should again output one probability per class for each traveler, flattened in traveler order.

Right now the component calls OnnxExtensions.PredictFromOnnxModel with the traveler-classification input feature key. It then flattens each result element by calling SelectMany on it directly, collecting the Values of every inner entry. The prediction result shape has apparently changed, so each per-traveler element now carries its class probabilities under an OutputProbability member and is no longer itself the collection of dictionaries. The flattening has to go through that member first, and then through each entry's Values as before. Once that is done, the output order stays traveler-major with one value per class, matching the existing comment, and the 8-slot preallocated array is still simply replaced.

A lighter fix is to only reach into OutputProbability and leave the rest alone, since the comment already describes the intended layout. Other callers of PredictFromOnnxModel probably need the same adjustment, so I should look for them. A test should run a model with two travelers and check that the output length equals travelers times classes and that the values come out in traveler order.